The methods on the note-actions interface and on NoteManager have names that don't match what they do. `Pin` moves a note to the trash and `Unpin` collapses its window. `Lock` opens a note and `Unlock` makes it float. `Export` adds a card, `Share` opens an expanded window, and `Trash2` starts restick mode. Anyone reading a caller such as the tray's jump handler or a window's close handler is misled, and this mismatch makes real mistakes likely. Every one of these actions should carry a name that says what it does, with no change in behaviour.

Right now the names and the behaviour in NoteManager have drifted apart. `Share` builds a standalone window centred on the primary display. `Lock` opens a note: it finds its window, or for a homeless non-board note with no window it calls `Share`. `SetLocked` writes `note.OnAllDesktops`. `SetPinned` scopes a stack to the whole app. `Pin` trashes a note with undo, and `Unpin` collapses the window. `Unlock` turns a stack into a floating window, and `Trash2` enters restick mode. `Export` appends a card in the next colour. `ApplyOptions` restarts the save timer after an edit. `Attach` rings the drop target during a drag. `IsAttached` performs the merge on drop and reports whether one happened. `AttachTo` does the opposite of attaching, because it pulls a card out of a stack. `Rename` only refreshes privacy, and `Refresh` raises the settings request.

The confusion is worst where these names sit next to genuinely related concepts. The interface also has `PrivateUnlocked` and `CheckUnlockAsync`, and the tray wires `SessionLocked` to `LockPrivate`. Beside those, a method called `Lock` that opens a note reads as if it locked private content. It is the same in the comment in `DeleteNotesWithUndo`, which says a single note "uses Pin", and in `OnCloseRequested => Pin(w.Active)`. Both read wrong even though they are correct. The bool-returning `IsAttached` is worse, because it has a side effect: it clears the hover and may merge windows. A name that sounds like a query invites someone to call it twice.

I'll rename each member after its behaviour. The new names are `OpenExpanded`, `Open`, `SetOnAllDesktops`, `SetAppScoped`, `TrashNote`, `Collapse`, `MakeFloating`, `StartRestick` and `AddCard`. The rest become `ApplyChange`, `UpdateDropTarget`, `TryDropOnTarget`, `DetachCard`, `UpdatePrivacy`, `OpenSettings` and `UpdateTopmost`. The last is for `Restore`, whose body I should re-read to confirm it is about the window's topmost state before settling on that name. The `Try` prefix on the drop method signals the bool-plus-side-effect shape. I'll also rename the interface's bool parameters from `value` to `appScoped` and `allDesktops`, to match the implementations. I considered keeping the old names as obsolete forwarding wrappers. The interface is internal and every caller lives in this project, though, so wrappers would only keep the misleading vocabulary alive. A doc-comment-only fix would leave every call site still reading wrong.

Nothing about behaviour should move. The method bodies stay as they are, including the early return in `Open` for a window-less note, the anchored-and-not-resticking branch that opens instead of moving, and the single-note shortcut in `DeleteNotesWithUndo`. Only identifiers and the one comment that names the trash method change. One mismatch persists: the interface declares `NoteCard card` while the implementation takes `NoteCard? source`. I'll note it but not fold it into a pure rename.

The rename has to reach every caller. Inside NoteManager, that means the anchored-note path in the move logic, the window-less fallback in `Lock` that calls `Share`, the scope prompt that calls `SetPinned`, the add-card path, `DeleteNotesWithUndo` and `OnCloseRequested`. Elsewhere it means the interface itself and the StackWindow drag loop, which uses `Attach` on move and `IsAttached` on finish. It also means StackWindow's flap context menu and its uncollapse path, NoteCard's change handler, the walkthrough controller, the reminder grip's fallback action, the board's "more" menu and App's tray jump and note-link handling. The compiler will flag anything missed through the interface. I still need a project-wide search for reflection, XAML bindings or string-based references that the compiler can't catch.

Since behaviour is meant to be identical, tests should check that routing survives. Closing a stack window should still send its active note to the trash. Deleting a one-element list should take the single-note path. Jumping from the tray should open the note. A drop over another stack should still merge and skip saving geometry, while a free drop should persist it.